When the Composer window is closed, the drive's macros stay in memory: reopening the Composer shows the old macro file with the functions from the last session, and those functions still report their changes to the closed window. Closing the Composer should forget the drive's macros, so that reopening starts from a fresh, empty file. Two related behaviours also need test coverage. Undo and redo should step between the states in which functions were added. A conditional wait's memory usage should match the instructions the memory charts count for it, including its loop instruction.

Today the view model's onWindowClosed only clears its own state. It nulls _selectedFunction, _currentMacro and _composerFile, then clears ComposerWindowOpen. The ComposerFile for the drive is still held by ComposerFileManager.Instance. Each function in that file keeps its Delegate pointing at the view model that is being thrown away. The next GetDriveFile(mc.Name) probably returns that same stale file, with its old functions and their old delegates. That is the cause of both symptoms: old macros come back on reopen, and edits are reported to a dead view model.

I'll call ComposerFileManager.Instance.ClearFile(_myMC.Name) in onWindowClosed and update its summary to say so. Another option is to keep the file and re-point the delegates when the window reopens. That would keep state the user expects to be gone, and it leaves a window in which delegates point to nothing useful. Forgetting the file is simpler and matches what a closed window should mean. _myMC is still set at that point, so the name is available even though _composerFile is already null. I still need to check that ClearFile actually detaches each function's Delegate, and doesn't only drop the file from the manager's lookup.

The test should mirror the close path. It gets the drive file, adds a Stop to macro 2, and calls ClearFile the way the view model does. Then it checks three things: the Stop's Delegate is null, a new GetDriveFile returns a different instance, and that instance's macro 2 is empty.

The existing undo test records steps by calling CreateUnDo by hand after an edit. It should instead use the steps recorded when functions are added. I'll add a Jump, set its InstructionNumber to 4, then add a Stop. Undo should return to the single Jump with its default Instruction type and 0. Redo should bring back two functions, with the Jump at 4. An edit made on the undone state, followed by redo and undo, must still leave 0. For memory, a conditional ActualPosition wait in macro 4 should produce three instruction lines starting with 0x2c05/0x03, loop instruction included. UpdateMemoryUsage should report that same count as UsedMemory, so the charts and the code agree.